Generating the PDF for a retention document (Retenciones V2.0) crashes when the document has no status. Template selection already accepts a missing status, so the report should render as well. The "validezSello" field should fall back to whatever null-string value the other fields use.

While the parameter array is built, parameters[13] ("validezSello") is filled by calling `_retencion.Estatus.ToUpper()` directly and only then applying `selectStringNull()`. If `Estatus` is null, `ToUpper` throws a NullReferenceException before `selectStringNull` can handle the null. The code comment already notes that this is inconsistent with template selection, which tolerates a null status. Other nested optional fields in the block, such as `Receptor?.CurpR` and `TimbreFiscal?.NumeroCertificadoSAT`, use a null-conditional wrapped in parentheses, so `selectStringNull` gets the null.

I'll follow that same pattern: `(_retencion.Estatus?.ToUpper()).selectStringNull()`. The parentheses matter so that `selectStringNull` runs on the null result and is not short-circuited. An explicit if/else or a `?? ""` would also work, but it would skip whatever default `selectStringNull` provides and break consistency with the other fields. I'll update the comment to match. A test should build a retention with `Estatus` null and check that generation succeeds with validezSello set to the `selectStringNull` default. It should also check that a non-null value still comes out uppercased.